The full-screen unit image aligner works, but its layout maths is hard to read and risky to touch. The aspect-ratio scaling runs on unnamed temporaries and bare numbers such as 0.75, 0.5625, 122 and 54, so nobody can tell what they mean or which layout sizes they come from. The cached widget getter is also harder to follow than it should be. I want this readable and self-describing, with no change at all in behaviour: same widget size, same shrink and the same left shift on every screen shape. Neighbouring aligners need the same tidy-up.

Today the layout method restores the saved height, width and position. It then computes the screen aspect, width over height. From that it gets a factor that is 0 at 3:4 (0.75) and 1 at 9:16 (0.5625), and a shrink of (1 − factor) × 122. The height is reduced by that shrink and the width by the shrink times the widget's aspect ratio, keeping the widget's aspect ratio. Last, it shifts left by the factor × 54, clamped to never go negative. The numbers are correct, but num to num5 hide all of this, and the literals only make sense next to the comment.

I'll rename the temporaries to aspect, baseAspect, maxAspect, tallness and shrink. Each literal will come from a named class constant. The two aspects become BaseWidth/BaseHeight and MaxWidth/MaxHeight, the 122 becomes MaxImageHeight − BaseImageHeight, and the 54 becomes XMaxOffset. Deriving the ratios from the layout sizes says where they come from, which a bare 0.75 does not. The constants must give exactly 0.75, 0.5625, 122 and 54. They also have to be floating-point: if the width and height constants were integers, the division would truncate and the tallness maths would break. I need to check this when I declare them. The single float cast on Screen.width is enough to keep the aspect division floating-point.

The Widget getter keeps its ?? cache but becomes one expression that assigns only on the first lookup. The old form wrote the field back on every call. The returned value is the same and the null check is still ??, so behaviour does not change. The other aligners (hero level, VIP level, hero skin, mesh scroller) get the same treatment: descriptive names and redundant casts dropped. Each needs a check that implicit int-to-float conversions still give float division where a literal divisor like 4.5f or 2f is present.

A test should pin the results at three screen shapes. At 3:4 the shrink is 122 and the shift is 0. At 9:16 the shrink is 0 and the shift is 54. On a screen wider than 3:4 the shrink is above 122 and the clamp keeps the shift at 0. Width and height should match what the current code produces on each shape.